The sales category report does not treat gifts the same way for sales and returns. Sale quantities already have gift quantities taken out, but the return quantity still counts them. Returned items that include gifts therefore overstate the return figures, and the two columns cannot be compared fairly. Return quantity should also leave out gifts, in every report that splits sales and returns this way.

The query unions two halves. Rows with positive quantity fill the sale columns, and rows with quantity below zero fill the return columns. The comment says the sale side's quantity is already net of gifts. The return half, though, sums oi.quantity as-is into returnQuantity, while summing giftQuantity and costgiftAmount separately. Any gifts on return lines end up inside returnQuantity, so sales and returns are counted on different bases. The narrowest fix is to compute returnQuantity as SUM(oi.quantity - oi.giftQuantity), matching the sale side's definition. The separate giftQuantity, rquantity and costgiftAmount columns stay as they are.

The same return expression appears twice here: in the grouped detail query and in the totals query. Both need the change, and so do the matching spots in the two sibling report files, or the totals drift from the rows. I'll reword the comment so it says each figure is less its gifts. One thing I still need to check is the sign convention of giftQuantity on return rows. If it is stored negative, subtracting it moves the result the other way. A test should cover a category with a sale of 5 and a return of -2, where both carry gifts, and check each field and the summary total.